The UI tests drive buttons by sending "OnClick" or "OnPress" messages straight at the GameObject. That skips the real input path, so a button with no collider still passes, and so does one the UI would never hit. The tests should work a button the way a touch does: press and release on the object through the engine's input, so it only responds if a real tap could reach it. The buttons the tests build should look like the scene's buttons, collider included. That way the tests catch wiring faults that direct message calls hide today.

Right now every test that works a control calls SendMessage on the button itself. In the hero tests, the movement buttons get "OnPress" true and false, and the skill button gets "OnClick". The Button helper builds a bare GameObject that carries only a HeroControlButton, with no collider. That passes even though a real touch could never land on such an object. The same pattern runs through the profile, loadout and battle tests. Some of them even call OnPress(true) directly on a SlotButton, or send "OnPress" to a ResetButton to fake what is really a tap.

I want the tests to go through the engine's input instead. Engine.Tap performs a full click and Engine.Press holds or releases a press, so the UI's own hit testing decides what receives the event. I keep Press apart from Tap because the hero's walk test needs the press held across RunFor(2f) and then released. A tap would end at once. Skill, summon, MP and popup buttons become Tap. I could instead make SendMessage smarter or fake the collider check. That would still leave the tests unable to see a missing collider, which is exactly the fault I want them to catch.

Since hit testing needs a collider, every button a test builds has to carry one. That means the Button helper here, the loadout Dispatcher, the tab objects, the profile's UIButtonEventDispatcher children, and the SelectHero and ResetButton objects. Buttons loaded from scenes, such as Skill0, MPButton and the result popup's okButton, probably already have colliders. That is worth checking, since Tap should fail loudly if one is missing. The tests should still show the same outcomes: Walk then Stand, the skill cooldown refusing a second tap, and the reset popup's cancel and ok.